The OutputTargetChanged handler in the bottom bar EQ view model uses vague names: obj, value and v. The same handler exists in the audio, SXFI and main view models, and there it now takes a parameter called parameters. This one should use the same parameter name and descriptive locals so the handlers read alike. Behaviour must not change.

Today OnOutputTargetChanged in the EQ bottom bar casts obj to IPropertyChangedEvent twice. It reads the effect parameter id into value and logs it. It returns early when the id is "SpeakerConfigFirmwareParameterId", because those events are handled in OnSpeakerConfigFeatureChange. It then reads the value into v and treats a non-null uint equal to 4 as headphone output, setting isHeadphone and isOutputHP. The names value and v are confusing: the first holds an id, not a value, and the second holds the output target. The sibling handlers in the audio, SXFI and main view models are being renamed to take parameters as well, so this one should match.

I am only renaming. The parameter becomes parameters, the id becomes effectParameterId (matching the speaker config view model), and the output target becomes output. I am deliberately not merging the two casts into one as the SXFI handler does. I am also not touching the unchecked (uint) cast, the log text or the comparison with 4u, so the logic stays exactly the same. Nothing outside the method changes, and there is no new behaviour for a test to pin down.